The skill list controller doesn't compile once a second class named `Skill` exists: `CharInfo` now nests a `Skill` class for learned skills, and a runtime skill type with `CoolDown` is also in use. The lookup that finds the slot holding a skill from the same base skill must keep using the static skill table data, with no ambiguity.

The lookup loads the new skill's static data from `StaticDataManager.Instance.skill[this.classType][id]`. For each slot in `skillSlotList` it loads the data for that slot's `SkillSlot.skillId` and returns the slot whose `BaseSkillId` matches. Both locals are declared with the bare name `Skill`. The indexer returns the static-data type. With `CharInfo.Skill` added, and a separate `Skill` used for runtime cooldowns, that bare name probably resolves to the wrong type or becomes ambiguous, depending on which `using` directives this file has. Either way the assignment fails.

I'll qualify both locals as `StaticData.Skill`. That matches how the other new code names the static type, such as `SkillButtonController.FindSkillData` and `CharInfo.Skill.FindStaticData`. It is better than a `using` alias, which could change the meaning of `Skill` elsewhere in this file. Behaviour stays the same: the slot with the same `BaseSkillId` is still returned, and the early `return null` path is untouched. Any other bare `Skill` uses in this file, or in other files, still need a check. A test should confirm that a skill sharing a base with an already-slotted skill finds that slot.